The field registrations in this business class's LoadFields pass their boolean flag to GetFieldInfo as a comparison, 0 == 1, instead of a plain value. A reader has to work out that it always means false. The same style appears in other business classes across the HRM code. The flag should read as a literal false so the intent is obvious, with exactly the same behaviour as today.

Right now LoadFields builds FieldCollection from seven GetFieldInfo calls. They cover MODIFIED_ON, MONTH_AVERAGE, BROWSE_ORG, AVERAGE_OF_MONTH, FIRST_DAY, LAST_DAY and RATE_USD_TO_VND, and each passes 0 == 1 as the last argument. That expression is a compile-time constant that is always false, so every field already gets false. Writing the literal false changes nothing at runtime. It only removes a puzzle for whoever reads the code next. I keep the names, DbTypes and order exactly as they are. Order may matter to the FieldManager or to anything that indexes FieldCollection, and I don't want to risk that. The BROWSE_ORG line and the ExcludedFieldList = "BROWSE_ORG" setting stay as they are.

I could have added a comment explaining what 0 == 1 means, but the literal makes a comment unnecessary. The same cleanup applies to other classes. Some use 0 != 0, which also becomes false. Others use forms like 1 != 0, which become true, so the truth value must be carried over carefully in each case. Where a comparison like 255 != 0 sits next to a size-looking number, I leave it for now, since its meaning needs a closer look first. A test should check that the fields in FieldCollection have the same names, types, order and flag values as before. That alone proves the change is purely cosmetic.